LibraryManager and ApplicationData carry hooks that exist only so tests can reach in: a static override that forces Japanese or English, and a property that exposes the saved miscellaneous record. Production code should not have them. Tests should set the language and the saved data through the game's normal paths.

Right now `LibraryManager.IsJapanese` returns `UseJapanese ?? (systemLanguage == Japanese)`, so tests flip that static. `BattleTests` and `SocialTests` write energy levels and jewels straight into `ApplicationDataManager.AppData.Entity`. `SelectGUID` also falls back to that `Entity` when `SelectMiscell` returns null. I want to delete `UseJapanese` and `Entity`, so `IsJapanese` depends only on `Application.systemLanguage`.

For language, the tests will set a `GAME_LANGUAGE` environment variable. I still need to check that the test host's `Application` stub reads it into `systemLanguage`. Otherwise `StartTests` can't check both "ライバルタワー弐" and "Rival Tower Two". `StartTests` no longer resets to a null state, so it leaves English set. That looks harmless, because the `BattleTests` setup sets English itself.

For data, tests will change the record from `CrazyTowerDatabaseHelper.Instance.SelectMiscell()`. That only works if it returns the same instance the game reads each frame. If it is a fresh copy, the sprite assertions after `Host.Frame()` would fail, so I need to confirm this.

Without the fallback, `SelectGUID` throws if no miscell row exists yet. I need to make sure a record always exists before it is called. Tests should pin down the hand and tank sprite changes, the rival names in both languages, and the insufficient-jewel popup.